The auto-betting code in the main window is hard to follow because its core routines carry numbered names like method_90, method_94 and method_103. Anyone reading a call such as method_92(autoBets) or method_101(true) has to jump to the body to learn what it does, and doc comments that mention other routines by number don't help either. I'd like the routines for starting, stopping, looking up, settling, loading and saving auto-bet sets to have descriptive names across the project. Behaviour must not change, and nothing that calls them should break.

Right now the auto-bet lifecycle is spread over a set of numbered methods. method_90 toggles auto-betting on or off and shows the begin and end dialogs when showHint is true. method_91 walks dictionary_1 and calls method_92 on each set. method_92 stops one set: it calls method_93 with the task name, clears PlanRun and resets the defaults. method_93 finds the thread in Class11.class24_0.dictionary_0 and stops it. method_94 returns the named set, or the default "自动投注" set for an empty name, creating and caching it when it is missing. method_85 fills in lottery details before a start. method_99 bets one period. method_100 and method_101 load and save the plan files. method_103 settles all plans, method_104 settles a single plan, and method_102 bets a single plan within a scheme. Many of these are called from several partial-class files, so the numbers leak into the window's login, logout, close and timer paths.

The doc comments make the numbers worse. The loader comment says a stake is recounted "as method_104 does". The settle loop says counters are zeroed "before method_104 adds this pass's hits". The limit-stop block warns that it resets "the set returned by method_94("")". A reader has to resolve each number before the comment makes sense. So the rename has to update these comments along with the code.

I'll rename by role. method_90 becomes ToggleAutoBets, method_91 becomes StopAllAutoBets, method_92 becomes StopAutoBets and method_93 becomes StopBetsThread. method_94 becomes GetAutoBets; the name says "get" because it never returns null. method_85 becomes PrepareAutoBets, method_99 becomes BetPeriod, method_100 becomes LoadPlanFiles and method_101 becomes SavePlanFiles. method_103 becomes SettlePlans, method_104 becomes SettlePlan and method_102 becomes BetPlan. I'm leaving method_84 and method_96 as they are for now. Their jobs are less settled in my head, and a wrong name would mislead more than a number does. The signatures stay exactly the same, including the default values showHint = true, taskName = "" and saveAll = false. That way the callers that lean on those defaults, such as the bare GetAutoBets() in SetFNPHUserID, keep working unchanged.

Every call site has to move together, because these are private members of one partial class spread across files. That covers the close handler, which logs through BuildGlobalBetsState and then saves the plan files. It covers the login refresh, which loads and settles when IsLoadBets is set, and the logout path, which saves, stops all sets and clears the dictionary. It also covers the draw-arrival handler, the timer title refresh, Btn_Bets_Click, method_84's thread check, and the simulation branch that settles before LoadBetsTime. BetPlan is public, unlike the others. Code outside this class may call method_102, or may look these methods up by name through reflection or strings, so that still needs a project-wide search.

Order of operations must not shift anywhere. On close, SavePlanFiles(false) still runs before EndBetsLoop. When auto-betting stops, StopAutoBets still runs before SavePlanFiles(true). On logout, the save still comes before the generation bump and StopAllAutoBets. The log text is in Chinese and stays as it is. The default task name stays untouched too.

The main check is that the project builds with no leftover references to the old names. That includes the comments, so I'll grep for method_9, method_10 and method_85. Behaviour tests should come out the same as before. Toggling starts and stops one set, GetAutoBets("") returns the same cached default instance each time, logout stops every set and empties dictionary_1, and settling still counts auto-times only for plans that actually settled.